When a connection attempt hangs past the connect timeout, the client still goes on to end the connect, so it waits indefinitely or fails with an unclear error instead of timing out. Send and receive calls that hit a socket error can also return as if they had succeeded. Both cases should fail clearly so callers can react.

In the connect path, when Listen is 0, the code starts BeginConnect and waits on the AsyncWaitHandle for ConnectTimeout milliseconds, but it ignores the result of WaitOne. When the wait runs out it calls EndConnect anyway, which blocks until the OS gives up, so the timeout means nothing. I'll check the result. On a timeout I close the socket, which stops the pending connect and frees the handle, and then throw a TimeoutException naming the ip and port. That way Socket is never set, and the object is not reported as connected.

In Send and Receive, a non-Success SocketError goes to Check(err). I can't be sure Check throws for every code, so the caller may carry on after a failed send, or take a bad count as data. Rather than rewrite Check, I'll throw a SocketException built from err right after calling it. That surrounding catch block still needs a look to confirm it handles this the way it handles other errors. Tests should pin down that a connect to an unreachable endpoint throws TimeoutException within about ConnectTimeout, and that an error from the underlying socket surfaces as an exception from both Send and Receive.